The controls menu exposes the rudder/throttle joystick direction through a public property whose name is misspelled ("Trottle"). Its own local variables and the interaction context already say "RudderThrottle", so the name reads wrong and is awkward to search for. It should be spelled correctly everywhere, and behaviour should not change.

Right now the controls menu class declares the nullable int property RudderTrottleQuadrant. It clears it to null on reset and when a RudderThrottle interaction ends outside replay, and sets it to the quadrant computed from the drag angle. In PeriluneGame it drives a switch on the lander's engine thrust and RCS, and it also gates and steers the EVA hop. The only problem is the misspelling. The local pattern variable rudderThrottleQuadrant and InteractionContext.RudderThrottle are already spelled correctly, so renaming the property to RudderThrottleQuadrant makes it match. I don't want a deprecated alias that forwards to the new name. That would keep the typo alive, and the property is probably only used inside this project.

The rename has to reach every use: the declaration, the reset, the draw offset, the interaction release, the angle assignment and its else branch, and both switches plus the null check in the game loop. It is worth grepping for any other readers, such as replay recording or serialization that might key on the property name. No logic changes, so existing tests only need to compile against the new name and keep passing.